The Capita SIMS converter tests name their output folder after the product: the field is `sds` and the temporary directory gets an "sds_" prefix. Across the test suite we are removing hard-coded School Data Sync branding, so tests describe what a value is rather than which product it belongs to. These tests should do the same and call the converter's output folder a neutral destination for the roster files. Nothing about the converter's behaviour or the files it writes should change. The converter method keeps its current name, `ConvertToSdsFiles`.

The fixture creates two temporary folders under `Path.GetTempPath()`. One is `sims`, which gets the "sims_" prefix and holds the input CSVs. The other is `sds`, which gets the "sds_" prefix and receives the converter's output. The constructor creates both folders and seeds the six SIMS input files. `Dispose` deletes both recursively. `Read` loads a file from `sds` and normalises line endings. Each test builds a `CapitaSimsConverter` with the logger, the `sims` folder and `ShippedSchema`, then calls `ConvertToSdsFiles(sds)`. The main test also checks that the logger recorded "Message: -------- Teacher files exported to " followed by that folder path.

The problem is only naming. The output folder is a roster destination, and calling it `sds` ties the test to a brand name, which is what the wider cleanup is removing. Other tests in this effort already swap literal "SDS" strings for constants or more neutral assertions. I rename the field to `destination` and change the temp prefix to "roster_". That says what the folder holds and matches how the test names already describe "the six roster files".

I am deliberately leaving the converter's public method `ConvertToSdsFiles` alone, even though its name carries the same brand. Renaming it would change the production API and every caller, which is far beyond a test-naming cleanup. The tests have to call it by its real name anyway. The same goes for the test method name `ConvertToSdsFiles_WritesTheSixRosterFilesWithTheSchoolDfENumber`, which mirrors the method under test. The `sims` field and its prefix stay as they are, because they describe the input format and not our product.

The edge cases are mechanical, but I still need to get every one right. The log assertion joins the literal message with the field, so it follows the rename automatically and needs no hard-coded path. The missing-file test checks only that the `FileNotFoundException` message contains "teacher_SIMS.csv", so the new destination name does not affect it. The malformed-row test reads `student.csv` and expects the error line about line 3 having 2 columns where 3 were expected. It only needs the call site and `Read` updated. Between the missing-file test and the malformed-row test there is another test, and I check whether it touches the output folder. Any reference I miss would be a compile error, not a silent failure, so the build settles that question. Each fixture instance still gets a unique folder from `Guid.NewGuid().ToString("N")`, so parallel runs cannot collide.

Nothing outside this file has to change for the rename itself. The converter does not care what the destination folder is called. It just writes `school.csv`, `section.csv`, `student.csv`, `teacher.csv`, `studentenrollment.csv` and `teacherroster.csv` into whatever path it receives. The related test edits elsewhere in the cleanup are separate, and this file does not depend on them.

The existing assertions already pin down what matters. The six output files keep their exact header and row contents, including the quoted "Art, Design" section name and the DfE number 1234567 built from LEANumber and Number. The export log line names the exact destination path. A missing input file still fails with its file name in the message. A short row is skipped with the same logged error. Because the expectations stay identical and only the folder's name differs, the tests passing after the rename confirms that it did not change behaviour.